Downloaded song audio (the .m4a files) still goes through the storage's default location, while user, settings and monetization data are all moving to one local store. Song files should live in that same local store, so that the downloaded check, the file listing and deletion agree with where files are written. A player that opens audio by file path, not by stream, also needs a way to get the file's full path.

Right now every audio operation on this entity calls Storage.GetStorage() with no argument: the Downloaded check, CreateFileStream, GetFileStream, RemoveFile, the *.m4a listing in GetDownloadedFiles, and RemoveSong. The other callers are being moved off External, Private, User and Internal onto StorageType.Local. So these calls should name Local explicitly rather than rely on whatever the parameterless overload resolves to, which probably is not Local or is being retired. All six calls have to move together. If only some move, a file could be written in one place and reported missing, or listed and deleted, from another. RemoveSong takes a name relative to the store, so it gets the same treatment.

For path-based playback I plan to cast the local storage to XamarinStorage and ask it for the full path of the file name. The other choice is to put a path lookup on the Storage base class, but not every backend necessarily has a real file path, so I keep it on the concrete type. The catch is that the cast throws if the local storage is ever something other than XamarinStorage. That needs a look wherever the storage is set up. A test should pin down that after CreateFileStream the returned path points at an existing file, and that Downloaded and GetDownloadedFiles see it, in the way StorageTests checks files under its temporary root.